When a player frees a stuck sword while hosting, the sword's unstick listeners can fire more than once for a single release. Anything hooked to the sword should hear about it exactly once, and be told which player freed it, so rewards and task progress aren't counted twice.

Right now the server runs the unstick logic and then sends `RpcUnstick`, and that RPC calls `Unstick()` again on every client. On a host the server and a client are the same process, so the host probably runs `Unstick()` twice, and any `onUnstick` listener probably fires twice. `RpcStick` has the same shape with `Stick()`. I'll make each RPC call the local method only when `isClientOnly`, and leave the audio lookup after it alone. That way the host keeps its sound and remote clients still mirror the state change. I prefer this to an "already unstuck" flag inside `Unstick()`. A flag would also change how repeated stick and unstick cycles behave, while the real cause is the host applying the same event twice.

The test runs in the hub-hosted world, enters the dungeon and spawns a `StuckSword`. It attaches a fresh `UnityEvent<NetworkIdentity>` to `onUnstick` and records every call, then has the player interact. It asserts that the list holds exactly the pawn's `netIdentity`. That checks the listener fires once, not twice, and that it gets the right freeing player.